Two PDF images that have identical bytes, colour key and alpha but are in different colour spaces currently compare as equal. They get merged into one shared object, so one of them renders in the wrong colour space. Images with different colour spaces should stay distinct.

CompareTo on the image registrations decides which images are deduplicated into one PDF object. Today it orders by the image bytes, then by BaseUriList, which is probably what the comment calls the colour key, then by the alpha bytes. A zero result means the images share an object. The colour space, which appears to be held in the TextLoader string, is never compared. So two images whose bytes match but whose colour spaces differ collide, and the second one silently reuses the first one's object.

I'll compare TextLoader with String.CompareOrdinal, just after the byte comparison block and before the BaseUriList check. Ordinal comparison is deterministic and culture-independent, which a sort key needs. CompareOrdinal also orders null before other strings, so a missing colour space is handled. I'll update the doc comment to say the ordering covers four keys. A test should register two images with identical data and alpha but different colour spaces, and expect a nonzero comparison and two separate objects.